The list forms built on BaseDetailForm override steps whose names do not say what they do. InitializeGrid, ProcessCurrentItem, ProcessCurrentItemWithDetails, ProcessCurrentItemChecked, CanProcessItem and ValidateSelection hide which step is the new, edit, copy and delete button. The same step also goes by different names in different list forms. The record card's methods have the same problem: CanEdit and CanCopy actually open the card and save. The task is to give every list form, starting with the report e-mail list, one consistent set of names that describe each action, without changing behaviour, so the forms are easier to read and extend.

Right now the report e-mail list overrides six base steps. InitializeGrid adds one column, Nazev, and calls PersistentDefaultGridSet to sort it ascending. ProcessCurrentItem opens an empty RoundingCard with CanEdit() and selects the new id through PersistentCatalogSelect. ProcessCurrentItemWithDetails does the same with CanEdit on the selected main-grid id. ProcessCurrentItemChecked copies that row through CanCopy. CanProcessItem guards the delete button, and ValidateSelection loops over the selected ids and calls CanEditWithLock(item, false) on each, stopping at the first failure. None of these names says "add", "edit", "copy" or "delete". A reader has to trace the base class to learn which button triggers which method.

The cause is naming, not logic. The wider picture is worse. The order list calls its setup InitializeView and its draw handler DrawGridCell, and uses SetDefaultSort. The offer list uses names that are unclear and tell the reader nothing at all. Every list form is overriding the same base steps under different names, so a fix in one form is hard to carry over to another. I want BaseDetailForm to declare one set of steps, documented in one place: ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete, which hands the selected ids to DeleteSelected, plus SetSortColumn and RefreshAndSelect as helpers. Each list form then overrides those names.

I could leave the old virtuals in place and add the new names as thin wrappers, or mark the old ones obsolete. That would keep two names alive for every step, which is exactly the confusion I am removing. Because every subclass uses `override`, a clean rename is checked by the compiler: any form that still overrides an old name fails to build. That gives me a complete list of what else has to move. I still need to look through the remaining list forms in the project, not only the order and offer lists.

The card calls follow the same idea. RoundingCard's CanEdit() without an id actually creates and saves a record. CanEdit(id) edits, CanCopy(id) makes a new record from an existing one, and CanEditWithLock(item, false) is the delete. I rename them to Edit(), Edit(id), Create(id) and Delete(item, false), so the list form reads as what it does. The card class and any other caller of these methods need the same rename, and I should check whether other cards share the pattern.

The method bodies in this form keep their shape. The wait cursor is set and reset in the same places, the card is disposed in the same finally blocks, and ProcessCancelled is still set from the base DeleteSelected before any card is created. I rename only, so no behaviour should move. Comments that name the old card methods still need a look, so they do not point at names that no longer exist.

A build of the whole project is the first check. Beyond that, tests should pin down several things. The list still opens sorted ascending on Nazev. The new, edit and copy buttons still reach AddRecord, EditRecord and CopyRecord respectively, and a successful card selects its id in the refreshed grid. Deleting several rows still stops at the first one the card rejects and reports that card's ErrorMessage.